The daily sales summary printout is wrong in several ways. A day's bag fee and voucher lines go missing whenever a detail line's own number is not today's, as on a return of an earlier sale. The cash and card amounts run into the neighbouring figures with no spacing. Before the first sale of the day, asking for the summary throws instead of giving an empty result. The total and cash lines show only the first sale's amount, not the whole day's. The summary should list every sale's bag fee and voucher in readable columns, print nothing when there are no sales, and total all of today's sales.

The summary builds its queries from a pattern, @SalesNoP, made of the shop number, today's date and four wildcard characters. The queries for the bag fee (cargono 'M088') and the voucher (cargono 'C09') match that pattern against the No column of SaleDetail. The main detail query, sqlP, matches it against SaleNo. On a detail line, No can hold a different sale's number: on a return of yesterday's sale, the line keeps the sold number there. Such a line belongs to today's sale through SaleNo but is filtered out by No, so its bag fee and voucher never reach the summary. I will match sqlP2 and sqlP3 on SaleNo as well. A sibling summary form builds the same two queries against @SalesNo and needs the same correction.

In the loop that writes each sale's row, the cash and card branches append RCVMoney with no padding. The figure runs straight into whatever comes next, and the other columns in the row are padded, so the row is unreadable. I will pad the cash value to 20 and the card value to 10. I will also increment intA2 and intA3 in those branches. They are probably the counters that record that a column received a value, and at present those two branches never touch them. I still need to check how the rest of the loop reads them, so that an empty column does not end up padded twice.

GetPrintContent2 reads Nsdp1.Rows[0] for the date, the saller and the VIP number before it reaches its only guard. That guard tests for null alone and comes after the header has already been written. With no sale today, Rows[0] throws. I will move the check up to sit before the first use of Rows[0] and make it also return an empty string when the table has no rows. The print handler already treats an empty string as nothing to draw, so on a day with no sales the form prints nothing.

The Total Amt and Cash lines both print the first row's TotalMoney. The summary covers the whole day, so both should print the sum over Nsdp1. Compute("Sum(TotalMoney)", "") gives that sum without a hand-written loop, and the empty-table guard above means it always runs on at least one row. I still need to confirm that Validator.ConvertToDecimal copes if the computed value comes back as DBNull when every TotalMoney is null. Change due stays at 0.00.

pd_PrintPage2 creates a new Font on every page event and never disposes it. I will wrap it in a using block and leave the paging logic unchanged: lines per page are 1090 over the font height, lineReader carries on across pages, and the reader is swapped for an empty one at the end. The other print handlers create fonts and logo images the same way, and I will wrap those too.

Tests should cover both summary forms. For a shop with a sale today whose M088 and C09 detail lines carry yesterday's number in No, GetPrintContent2 should give a row with the sale number, its amount, 0.50 and 20, with spaces between each figure. For a shop with no sale yet, the result should be an empty string. After several sales, the total should equal their combined TotalMoney, not the first sale's amount.